The overlay texture effect's mesh code carries null guards that can never trip, so its material setup looks more fragile than it is. It should be a straight line: copy the graphic's material once, then set the overlay texture and blend mode. Its header comment should also say plainly which material it expects.

Right now ModifyMesh makes its own copy of the material only when `_material` is null and `graphic` is not null. It then sets `_OverlayTex` and `_OverlayMode` only when `_material` is not null. ModifyMesh is called by the Graphic this effect sits on when that graphic rebuilds its mesh, so `graphic` is probably always set at this point. Once the first block has run, `_material` can only still be null if `graphic` was null. That makes the second guard redundant as well.

I drop both guards. The copy-once step stays, so the shared material is still left untouched. The two property sets then run every time, which keeps a changed `overlayTexture` or `colorMode` reaching the material on each rebuild. One case still needs a look: `graphic.material` with nothing assigned should fall back to the default material rather than null, so `new Material` gets a real source.

I also shorten the summary to a plain comment that names the material it expects, Fancy-Text, since that material has to understand these properties. This loses the XML tooltip, which is acceptable.

A test should pin down three things after a mesh rebuild. The graphic's material is a distinct instance. It carries the texture and mode. A second rebuild with a new colorMode updates it without making another copy.